In the V1_0R33 setup, CustomWeldOverlaySetup is fragile around null and around copying. Equality throws when Segments is null on either side, or when any of the three vectors is null on the calling side, instead of giving an answer. Clone throws on a null Segments. A clone also shares its SetupSegment objects and its vectors with the original, so editing the clone silently changes the original. Equality should treat a null array or vector as equal only to null. Clone should give a fully independent copy that keeps nulls as null. The same is wanted in the other versioned setups.

Today Equals compares Width, Thickness, Scale and Rotation approximately through Comparison.AreApproximatelyEqual. It calls Segments.SequenceEqual(other.Segments) with no null guard, then LocalScale.Equals, LocalTranslation.Equals and Translation.Equals on this side's vectors. SequenceEqual throws if either array is null, and a null vector on this side throws as soon as its Equals is called. Clone uses (SetupSegment[])Segments.Clone(), which builds a new array around the same segment objects. It assigns the vectors by reference and throws when Segments is null. The existing comments already describe this sharing and throwing, so the problem is known. It is just a poor contract.

For Equals, I guard each reference-typed member the same way: if this side's value is null, the result is whether the other side's is also null. Otherwise I call the normal comparison, adding an explicit other.Segments != null check because SequenceEqual would throw on a null second argument. The vectors need no such check on the other side, probably because SetupVector.Equals copes with a null argument. That still needs a look. I keep the approximate comparisons for the doubles as they are. Order still matters for segments.

For Clone, a shallow copy can't be fixed in place, so I copy in depth. I map each segment through a small helper that builds a new SetupSegment with copied FirstPoint, SecondPoint and Center, and carries Radius and IsCircle over. Further helpers copy a SetupPoint (X, Y) and a SetupVector (X, Y, Z), each returning null for null. I considered MemberwiseClone or a serializer round trip, but explicit copies are clearer and don't depend on the types being serializable. The catch is that these helpers must list every field. If SetupSegment, SetupPoint or SetupVector has more members, they need adding, so I should check those types. Null elements inside the array stay null. The same code goes into V1_0R24, R25, R31 and the other versions, and each doc comment gets updated to describe the new behaviour.

Tests should check several things. Two setups with null Segments and null vectors compare equal. Null against non-null compares unequal in both directions, without throwing. Clone of a setup with nulls doesn't throw and keeps the nulls. A clone equals its source. Mutating a cloned segment's point, or a cloned vector's coordinate, leaves the original unchanged.